The loop that reads the casino Excel sheet is hard to follow. It uses the counters `p1` and `p2`, which say nothing about what they hold, and it keeps a temporary `casinoRed` that is not needed. Please make the code easier to read and maintain while keeping the import behaviour exactly the same: every data row after the header is still read.

The loop walks over `sheet.Rows`. `p1` is the index of the current row: it skips the header row at index 0 and then goes up by one at the end of each pass. Inside, `p2` runs over the columns from 0 up to `sheet.Columns.Count`, reads the cell at (`p1`, `p2`), and stores the text in `RedExcel` at column `p2 + 1`. After that a `RedCasino` is built and put in a local variable only so it can be added to `listaCasino`. Nothing here is broken. The names simply hide which counter is the row and which is the column. That matters because the other counter is off by one, and mixing the two up would go unnoticed.

I'm renaming them to `brojReda` and `kolona`, and I'm building the `RedCasino` inline where it is added to the list. I leave the control flow alone on purpose. It would be tempting to turn the `foreach` plus manual counter into a `for` loop that starts at 1, but that could change how empty or sparse rows are handled, so it should wait. There is no behaviour change. An import test on a sheet with a header should still give the same `listaCasino` and the same `excelSadrzaj` text.